Finishing a major alarm can remove the wrong row. If the dispatcher clicks another row while the server is still replying, that other row is removed and reported as finished. A failed server reply is also treated as success. The alarm that was actually sent should be the one removed and reported, and a failure should be raised as an error with the row kept.

Today the completion handler reads _currentMajorAlarm at the moment the reply arrives. That field is reassigned on every content click, before the column check. So any click between sending and the reply moves the target. The handler also ignores e.Error and e.Result. To fix this, the alarm has to travel with the request. The generated proxy in this file has only the three-argument HandleKeyAlarmAsync, which passes null as the state. I'll add the standard four-argument overload that forwards userState to InvokeAsync, and have the three-argument one delegate to it. Then e.UserState carries the MajorAlarm back. This is better than freezing or copying _currentMajorAlarm, because more than one finish request can be in flight.

In the caller, I'll pass _currentMajorAlarm as the state. The handler should raise _majorAlarmError and return when e.Error is set or e.Result is false, and otherwise complete and remove the alarm taken from UserState. Tests should cover two cases. First, clicking another row before the reply still removes alarm 1 and leaves the other row. Second, finishing an alarm the server already closed gives an error, no completion, and the row stays.